The proto data generator writes a building's five protos (its look, the building, its unit, its card and the card's look) in two places: once for job buildings and once for ordinary buildings. Any change to how a building or its card is described has to be made twice, and the two can drift apart. One shared path is wanted, with unchanged output.

Right now AddJobBuilding calls f.Add five times: building_ux, buildings, units, card_ux and cards. AddBuilding makes the same five calls. The only real differences are the buildings entry and the health curve. AddJobBuilding writes its building with WriteJobBuilding (foundation, upgradeTo, an optional "cards/" + name, and 1) and always uses "health_building". AddBuilding uses WriteBuilding and takes healthCurve as a parameter. Everything else matches: the "Buildings/" + name look, the unit written as "building", the card look built from friendlyName, and a Building-effect card pointing at "buildings/" + name.

I'll move the five calls into one helper that AddBuilding already lives next to, probably in the same partial class. It takes the health curve, the tags and an Action<Body> that writes the buildings entry. Passing a delegate keeps each caller's building writer as it is, without merging their different parameter lists. Each caller still passes its own tags: AddBuilding keeps adding Tag("Building") in front, and AddJobBuilding passes its tags through unchanged. A test should check that the generated protos for a job building and an ordinary building are exactly the same as before.